Tapping a nail layer to paint or erase puts the brush in the wrong place on screens whose aspect ratio differs from the fixed 16:9 camera, such as a 4:3 device. The horizontal position is right, but the vertical position drifts away from the finger, so strokes land above or below where the user touched. On some layer types a plain tap also doesn't show until later. Painting and erasing should land under the touch on any screen and appear straight away.

In AppearDisappearSpirite, PaintIt takes the touch offset from the sprite's lower-left corner, c, and turns it into texel coordinates to centre the dummyTexture brush. Both axes go through AppController.getRWidth, including c.y. The APPEAR and DISAPPEAR branches do this in the same way. The comment above it even says the conversion uses getRWidth only. When screen width and height scale differently against the 16:9 camera, using the width ratio for y puts the brush at the wrong row. That matches the reported vertical drift.

The fix is to convert c.y with AppController.getRHeight in both branches and keep getRWidth for c.x. I'll also update the comment so it names both helpers. I'm not going to rescale y by some aspect factor inside this class, because AppController already provides a per-axis helper. The bounds checks, which require p.x and p.y to be greater than 0 and less than the masked texture's size, and the brush-alpha == 1 test stay as they are. They still clip a brush that spills past an edge. The same width-for-height mistake is in AppearDisappearSpirite_Line_Box and AppearDisappearSpirite_Line_Box1, so those need the same conversion. Their tap path also has to call maskedSpriteTexture.Apply after PaintIt, and their "no Apply here" comments need rewording to say Update applies per tap as well as per move. I still need to check whether this class's tap path already applies.

The test should set a 4:3 screen height under the fixed 16:9 camera. It should add APPEAR and DISAPPEAR layers of all three types, click one point, and check that each layer's displayed texture changes at the texel under the touch right away.